The filter editor's nested condition row class has the cryptic name JNSC, and its parameters have names like fContainer. Nobody can tell what the class is for without reading it. Give this row type, and every reference to it, a descriptive name that says it holds a condition, so the filter editor code is easier to read and maintain.

Right now the panel that holds one condition row is a TableLayoutPanel subclass called JNSC, and it implements ISupportLogicalOperators. It appears in the interface method OnChildConditionRemoved, in the editor's rootRow field, and in the place where the root row is built with the client width minus 6. It also shows up inside its own class, in the removal handler, in owner_onMinimumSizeChanged, and in the foreach loops over _containersTable.Values. What JNSC means is unclear. Its parameter name, fContainer, tells the reader no more. I'm renaming the class to ConditionContainer, since it holds a condition row, and renaming fContainer to container. I'm not adding an alias or a wrapper type.

This is a pure rename and behaviour stays the same. The class is internal and marked ToolboxItem(false), so probably nothing outside the assembly names it, though I'll search the project to be sure. The interface signature has to change at the same time as both explicit implementations: the editor's, which clears FilterCondition, and the container's own. The XML doc param tag also has to change to match. The constructor name has to match the new class name. Any designer or resource files keyed on the old name still need checking. A build plus the existing editor tests should show whether anything was missed.